Each location's "open now" flag from the test backend is not reliable. It should reflect the location's own opening hours, judged in that location's time zone, and it should be recomputed on every request instead of being fixed. Tests also need to control the current time, so that opening and closing can be checked deterministically, including across a local day boundary.

The locations endpoint returns an `IsOpenNow` per location. I suspect the backend decides it once, or from the machine clock in UTC or server-local time, rather than from the location's hours in its own zone. A Sydney store at Monday 23:30 UTC is really on Tuesday 09:30. Evaluating against UTC would pick Monday's hours and the wrong time of day. I want the backend to read the current instant from an injectable `TimeProvider`. `BackendServer.Start` would accept it as an optional `clock`. On each request the backend converts that instant into the location's zone, picks that local weekday's hours, and compares the local time of day against them. Evaluating per request, not caching at startup, is what lets the flag change while the server keeps running. Production and other tests keep the real system clock by default.

The test pins this with a mutable clock. At Monday 23:30 UTC it expects the three locations to be open, open and closed. After advancing six hours to Tuesday 15:30 Sydney, the kiosk, which closes at 15:00, flips to closed while the others stay as they were. The test exercises the weekday rollover across UTC midnight and a closing-time boundary. It also exercises re-evaluation on a single running server, so a value cached at startup would fail it.